The drop-downs for name and user on the form with the PIN box still use the older rounded drop-down control. Other screens use the newer rounded list, whose frame lights up on hover and whose items are drawn in the theme colours. This form should look and behave like them.

Today InitializeComponent creates rddName and rddUser as Controls.RoundDropDown, and the fields are typed the same way. rtxtPin is already a RoundTextBox, whose frame lights up on hover or focus. The options tests reach the newer RoundDropDownList through its ComboBox, and that ComboBox is probably the CustomComboBox that reports MouseIsOn so the frame can highlight and that draws its own items. The cleanest fix is to switch both controls to RoundDropDownList, rather than copy hover and owner-draw logic into the old control. That keeps one drop-down implementation across the app.

The constructor calls and the field declarations have to change together, or the designer file won't compile. I still need to check the rest of InitializeComponent: every property it sets on these two controls must exist on the new type. Code-behind that fills or reads rddName and rddUser probably has to go through ComboBox now, so that needs a look too. The old control may become unused. A test should open the form, pick a name and a user through ComboBox.SelectedIndex, and check that the form reads the same values.